Strings protected through CryptographerCentral can today only be checked for a plain round trip. Nothing shows that a stored value that has been altered gets rejected instead of quietly decoding to wrong text. Values such as the store's database password depend on this, so both the round trip and the rejection need test coverage.

The existing test in this class encrypts "central-secret" with CryptographerCentral.Encrypt. It checks that the cipher differs from the input and that Decrypt returns the original. That covers reversibility only. It says nothing about integrity: a changed cipher could decode to garbage or to another string without any error. I want a second round-trip test for the Protect and Unprotect pair. It should check the same two things, and also that a one-bit change in the protected data makes Unprotect throw. The settings test probably relies on this path to keep the password out of the XML config file, so the pair needs its own coverage.

To tamper with the value, I decode the Base64 output, flip the low bit of the last byte, and re-encode it. This also pins down that Protect returns valid Base64. The last byte probably falls in the authentication data, so any change there must be caught. I use Assert.ThrowsAny&lt;CryptographicException&gt; instead of Throws, because the runtime may raise a derived type. The file needs using directives for System and System.Security.Cryptography.